The `Vista` class, which turns the game screens into text lines, carries some needless clutter. The collection and map helpers take an `a_global` parameter that their bodies never use. The combat-screen check reads the players' health through `anfitrion.qw`, even though a `qw` reference is already in hand where the check runs. This noise makes the code harder to read and makes it look as if those helpers depend on global state when they do not. Please tidy this up with no change to the text the view produces.

Right now the main rendering method calls `Coleccion(qw, f)` and `Mapa(qw, f)` when `f.cartasFondo` or `f.mapa` are active. Both helpers are declared with an `a_global qw` first parameter. Their bodies only use the `funciones f` fields: `nombreMazo`, `numeroMazo`, `cartaS`, `posCartasV/H`, `bloqueo`, `textoMapaTitulo` and `textoZonaMapa`. As far as I can tell from the bodies, `qw` is dead weight. I want to drop the parameter from both signatures and both call sites. These are private methods, probably with no other callers, but I should search the class for any other use before I change the signatures.

In the combat view there is an early return that fires when `anfitrion.combate.comenzar` is true or either player's `salud` is at or below zero. The health part reaches through `anfitrion.qw.jugador[...]`. The surrounding method already calls `Jugador(qw, p, 1)`, so a `qw` is in scope there. I'll use that local for the health checks. This only keeps behaviour the same if that `qw` is the same object as `anfitrion.qw`, which I expect but should confirm at the call site. If it were ever a different instance, the early-return condition could change. The `anfitrion.combate.comenzar` part I leave alone, since only `anfitrion` holds `combate`.

I considered the other direction: remove `qw` everywhere and always read `anfitrion.qw`. That would mean touching many more call sites, such as `Jugador`, for no real gain. Pruning only the unused parameters is the smaller change. A test, or a quick manual check, should compare the produced lines for the collection screen, the map screen and the combat screen before and after. It should also cover a player at zero health, to confirm that the hand listing is still suppressed.